Choosing an associated key for a container in the ZENREREX mapfile viewer has no test covering it. The choice should be written to the card's container map and shown again when the viewer reopens. Without a test, a change could quietly break either step.

The BaseCSP4 page tests already cover things like Reset emptying the container map, using SavedMinidriverFiles to put the card files back afterwards. Nothing checks the association picker in the mapfile viewer. In the starting data, row 2 (file 0802, NetkeyPlus, AT_ECDSA_P256) has an empty associated column. That row is a good target, because a value appearing there can only come from the pick. I want the test to prove two things. The viewer must show the new value after it is reopened, not just after the click. The bytes on the card must also hold it. A test that only reads the screen could pass on a value cached in the page model.

The test reopens "ZENREREX mapfile viewer" and checks that row 2 now lists 3 as its associated key. Then it connects to the TCOS 4 reader directly. It selects the CSP application by AIDCSP11 and then the ZENREREX_System file, and asserts both selections succeed. It parses the file with serializedCardCSPData and checks that cci[2].bAssociated equals 3. SavedMinidriverFiles must wrap the test so the written map doesn't leak into other tests. The picker cell is found by its position in the row rather than by its label. That needs a check against how Ref indexes the controls in a row.